When a document converted to PDF has text with small caps applied, and part of that text needs a fallback (CJK/Unicode) font, the pending fallback run is rendered wrongly. Instead of drawing only that run in the fallback font, the whole text is drawn again with the original font. This produces duplicated or garbled glyphs and misplaced text. The small caps output should match what the non-small-caps path produces.

In both places where a pending fallback run (unicodeText) is flushed, the non-small-caps branch draws unicodeText with newFont. I measure that width with MeasureString(unicodeText, newFont, ...) and use it to advance the position. The small caps branch instead calls DrawSmallCapString with the full text and the original font. So the whole string gets redrawn at a bounds position that was only supposed to hold the pending run, using a font that probably lacks the needed glyphs. It also no longer agrees with the width I just advanced by. The comment in the first spot even describes this whole-text behaviour, so it needs rewording too.

The fix is to pass unicodeText and newFont to DrawSmallCapString in both places, the same way the plain draw branch does. Then both branches draw the same content with the same font, and the measured chineseSize stays consistent. I am not changing how the bounds or yposVariation are built. A test should render a small-caps paragraph that mixes Latin and CJK characters. It should check that each fallback segment appears once, in the fallback font, at the expected offset, with no repeated full-text draw. It should cover both the mid-loop flush and the trailing flush after the loop.